In the general configuration window, clicking an unused marker slot opens the marker form for a new marker. If the user then cancels that form, a new marker should not appear. Today a new marker starts out active with no label, so abandoning its form can probably leave an unwanted, unnamed marker in the marker configuration. Cancelling should leave no trace of marker 2. Confirming the general window with OK afterwards should still close it with OK and keep the marker the user did configure.

When a marker is created, `claAppgestionConfigMarqueur.f_Initialiser_Nouveau` sets its number, sets its type to `marqueur_simple` and sets `FLAG_ACTIF = True`. So the moment `frmConfigMarqueur` opens on an empty slot, the new row already counts as an active marker without a label. If the user walks away with `btn_Annuler`, that row can probably survive in `dsConfigMarqueur` and show up in the planning. I want a new row to start inactive, and only become active when the form names it. That matches what saving through the form means. I also need to check that the cancel path in the form discards the row it added, because the behaviour I want is that marker 2 does not exist at all, not merely that it is inactive. Other code may assume new markers are active, so that needs a look. `EditionTests` builds a state marker directly through `Ajouter(1)` without going through the form, so it must now set `FLAG_ACTIF = True` itself.

To pin this down, I will extend the existing configuration test rather than write a new one. That keeps the real flow: open the "Marqueurs" section, configure marker 1, then click `pic_Marqueur_2` and answer its form with `btn_Annuler`. In the form handler, the branch for `frmConfigMarqueur` with `_NumMarqueur` equal to 2 has to come before the general `frmConfigMarqueur` branch. Otherwise marker 2 would be filled in like marker 1.

After `btn_OK`, I will record `frmConfigGenerale` and its `DialogResult` in `_colFenetres`. The test then asserts two things. First, the general window closed with OK, so cancelling an inner form does not break the outer one. Second, `FindByNUM_MARQUEUR(2)` returns nothing. The existing assertions on marker 1's label, type and state labels stay as they are.